The team and barcode terminal tests wait for UI and view-model state through a private helper that wraps a synchronous condition and then assert the boolean result. When a wait times out, the only output is a bare "Assert.True() Failure", which says nothing about which condition was being awaited or what state it reached. That makes these flaky, timing-sensitive tests hard to diagnose. The tests should use the project's shared waiting facility for synchronous conditions, so that failures are reported consistently and informatively, and the local wrapper should no longer be needed.

Right now the test class has a static `Eventually(Func<bool>)` that adapts a synchronous predicate into `TestApp.Eventually` by wrapping it in `Task.FromResult`. Every call site then does `Assert.True(await Eventually(...))`. The conditions cover several things: a team member showing up in `TeamMembersLight`, the listed bookings matching Anna's guid, the editor being in edit mode with team members loaded, the team popup opening, `ShowTeamString` turning true, the barcode wedge text being cleared, `PRO_ID` being set, presence button text and pause state flipping, and a toast appearing.

The problem is mostly diagnostic. A `false` passed to `Assert.True` loses all context. The project already has `Job.Until`, which awaits a synchronous condition directly, and I expect it to throw on timeout with more useful information than a boolean assert. I still need to check its signature and its failure behaviour to be sure the replacement is equivalent. Using it lets me delete the local adapter entirely instead of keeping a one-off shim in this file.

I considered keeping the helper and having it throw rather than return a bool. That would still leave a second, local waiting convention beside the shared one, so I'm going with `Job.Until` at every synchronous call site. The single async wait, the one that reads `TypeZErfassungApp` from `CloudSyncTests.Local` and checks `ZER_Bis`, really does need an async predicate. It stays on `TestApp.Eventually` with its `Assert.True`, unless `Job.Until` turns out to have an async overload, which I'd look into separately.

There's one edge case I care about. The popup wait assigns `popup` as a side effect inside the predicate and then dereferences `popup!` afterwards. That only works if `Job.Until` evaluates the predicate synchronously on a context where the assignment is visible, and stops at the first true result. It should, since it takes a `Func<bool>`, but I'll confirm it doesn't evaluate on a different copy or keep going after success. Polling cadence and timeout may also differ from `TestApp.Eventually`. Conditions like the presence button text and the pause state depend on barcode commands processed asynchronously, so a noticeably shorter timeout could bring in flakiness. The toast check uses `Toast.Shown.Skip(toasts)`, and that stays valid because the baseline counts are captured before typing.

Nothing else in the file should need to change. The `Demo` constant and the plain `Assert.Equal` and `Assert.Contains` checks stay as they are, because they assert on state that is already settled. I'll make sure no other code in this class still references the removed `Eventually(Func<bool>)`. Any leftover call would have to be a synchronous one that also moves to `Job.Until`, and the compiler will flag it if I miss one.

As for verification, the tests themselves are the coverage. The team-selection flow, the team booking with the popup, and the barcode sequence through KOMMT, PAUSE, GEHT and the invalid code should all pass exactly as before. To confirm the better diagnostics, I'll temporarily make one condition impossible, for example expecting `PRO_ID == 3`. The failure should then come from `Job.Until` with useful context rather than from a bare boolean assertion.